The occupancy assessment's improvement rules need to test surveyed walls, roofs, party walls, roof-room insulation and circulation-pump age against the survey's stored codes. Today those codes are only reachable under the survey-side enum names, which differ from the names the improvement logic uses, such as a filled or unfilled cavity or unknown roof insulation. I want the improvement code to name these survey values directly, with the underlying codes staying identical to what the survey stores, so the checks read clearly and cannot drift from the survey data.

In this file's RSAP.MyEnums namespace, the pattern is already set by entries like OneShower = WaterEnums.WWHRSType.Instantaneous: small enums that re-expose existing survey codes under the names another part of the code expects. The walls and roofs codes exist in WallsEnums and RoofsEnums, and pump age in PumpData, but there is no alias layer matching the improvement rules' vocabulary, so those rules either reach into the survey enums with awkward names or hard-code numbers.

I'll add small enums whose members are assigned directly from the survey enum values: cavity construction for main and alternative walls; filled, as-built and unknown cavity insulation; filled and unfilled masonry party walls; flat roof construction; none and unknown roof insulation; none for roof-room insulation; and the from-2013 pump age. Assigning from the source values rather than literal integers keeps them locked to whatever the survey stores. Main and alternative walls get separate but identical enums because the improvement code seems to treat them as distinct fields. I'll keep member names such as UFilled and the lowercase unknown exactly as the consuming code spells them. Anything comparing the survey's stored codes against these aliases has to cast through the integer value, since the enum types differ.

The consuming improvement code, in other files, has to be switched over to these names, and I should check that each referenced source member, such as PumpData.From2013 and RoofRoomInsulationCode.None, really exists with those names. A test should assert that each alias's integer value equals its survey counterpart, especially UFilled mapping to As_built and the party-wall pair.